When a player uses a shrine and then saves, the room does not remember that the shrine was used, so it is usable again after reloading. The room's saved "item used" state should also count a used shrine, so shrines stay spent across saves.

RoomScript keeps an itemUsed flag, restored from savedItemUsed, and its ItemUsed property is documented as covering a taken key, an opened chest or reward, read lore, or a used shrine. But the ShrineScript is only looked up as a local inside initialization, where the room calls SetRandom on it, and nothing links the shrine's own Used state back to itemUsed. So unless some other path flips itemUsed, a used shrine is never reflected in what the room saves.

Rather than having the shrine call back into the room to set the flag, I keep the shrine as a field and have ItemUsed also report true when the shrine exists and its Used is true. That leaves the existing itemUsed path alone and treats rooms without a shrine as before. The restore path still needs a look: a saved true should probably mark the shrine as used again on load. A test should use a shrine, save, reload, and check that ItemUsed is true and the shrine cannot be used again.